The accounts condition panel for the bill-query bench does nothing: its accounts picker is never created, placed or wired. Picking an account therefore never counts as a change in the query condition, so the query never re-runs. The file also still refers to the old Dalsalia UI library and imports `EMSBuffers.FAM` as a namespace, so it does not compile against the current `Wellario.Common` controls. The panel should show the accounts picker filling its area, and changing the selection should re-run the query.

Today `BenchQueryConditonPanel4Accounts` has an `OnAccountsSelectedItemChanged` handler that calls `InformConditionChanged`. Nothing builds `pnlAccounts` or subscribes that handler, so it never runs. `BenchQuery4Bills` hooks each condition panel's `OnConditionsChanged` to `Condition7_Changed`, which calls `QueryAutoImmediately`. `InformConditionChanged` probably raises that event, so the missing wiring breaks the whole chain. The imports are also stale. `EMSBuffers.FAM` is a type, not a namespace, so it needs `using static`. The Dalsalia WinForms4DXperience namespace now lives under `Wellario.Common`. The `EMSCommon` and `EMSOperations` imports look unused, but I need to confirm that when I build.

I will add a designer-style `InitializeComponent`, matching `PnlAccounts` and the other benches. It creates `pnlAccounts`, docks it with Fill, attaches `OnAccountsSelectedItemChanged` to its `OnSelectedItemChanged`, and adds it to `Controls`. The base panel probably has controls of its own. Calling `SetChildIndex(pnlAccounts, 0)` puts the fill-docked panel first in z-order, so it takes only the space those controls leave. I still need to check that the constructor calls `InitializeComponent` and that a `components` field is declared. A test should check two things. Building the panel should give exactly one filled `pnlAccounts`. Focusing an account node in the tree should raise `OnConditionsChanged` once on the condition panel.